The report text view in the parameter information area does not compile in the current partial build. Three of its dialogs depend on views that are not buildable yet: the EBRCB document smart list and the RTF editor both need an RTF editor control that is still missing, and the model statement smart list dialog has no XAML. The company header dialog is also typed against a window base class the build cannot use. The view should compile and keep its company header smart list and yes/no prompts working. The three dialogs can stay unavailable for now, with a note on what they wait for.

Right now the view handles five presenter events, subscribing in Initialize and unsubscribing in cleanup. Two of them are OpenCompanyHeaderSmartList and ShowYesNo. The other three, ShowStatementSmartList, ShowRtfEditor and ShowEBRCBSmartList, open EBRCBDocSLView, RtfEditorDialogView and ModelStatementSLDialogView. Those views can't build at the moment, so this file fails. The company header dialog is stored in a UIWindowBase field and exposed through the CompanyHeaderSLDialogWindow property with that same type.

I'll wrap the three handler methods in #if false, along with the matching subscribe lines in Initialize and the unsubscribe lines in cleanup. Each block gets the same comment naming the blocker. This matches how the neighbouring views are handling RtfEditorControl right now. I'm not deleting or stubbing the handlers, because they should come back unchanged once those views build. The guards have to cover both the attach and detach sides. If only one side were guarded, the file would still reference a missing method and still not compile.

Changing the field and the property to Window removes the dependency on UIWindowBase. I'll still need to check that the company header code only uses Window members on it, such as Closed, Owner and ShowDialog. The old code calls SetOwner on the other dialogs, so any such call left outside the guards probably needs a look. Callers of CompanyHeaderSLDialogWindow should also be checked for anything that expects UIWindowBase. While the blocks are off, the presenter raises the three events with no subscriber, and those actions will silently do nothing. A test should check that Initialize followed by cleanup leaves no handlers attached. It should also check that the company header dialog still opens, is tracked, and is cleared when it closes.